When mail attachments are dragged out of the mail view, the content streams that back each attachment's file descriptor must be released once the drag-and-drop transfer is over. Today the capture of those streams depends on the caller rewrapping the descriptor after it is built, which is fragile and easy to miss if another caller ever builds a descriptor. Every stream opened for an attachment should always be tracked for disposal, whoever builds the descriptor.

The loop over attachments currently builds a descriptor with CreateAttachmentFileDescriptor and then replaces its StreamContents with a wrapper. The wrapper calls the original delegate, adds the returned stream to the disposableResources bag and returns it. The factory itself only resolves GetContentStreamAsync synchronously through GetAwaiter().GetResult() and returns the stream untracked. The tracking works, but it lives at the call site. A descriptor from this helper used anywhere else would leak its stream, and the two-step delegate swap hides the intent.

I'll move the tracking into the factory. CreateAttachmentFileDescriptor will take the ConcurrentBag<IDisposable> and its StreamContents lambda will add each stream it produces to that bag. The caller then just adds the descriptor to fileDescriptors. I'm keeping ConcurrentBag because the shell may pull contents on a thread other than the one that built the list. The delegate can also run more than once, and each run opens a fresh stream that gets added separately, so that keeps working. Other callers of the helper need the extra argument; there is probably only this one, but I'll check. A test should drag several attachments, invoke each StreamContents, and assert that every returned stream ends up in the bag and is disposed when the transfer's resources are released.